The callback contract that the service uses to push changes to admin clients and devices covers only a handful of entity kinds, such as groups and pockets. When locations, templates, tools, master tools, profiles, shifts, units, reports, notifications, service parameters and similar records change, or when a file transfer or a tool responsibility change finishes, connected clients are not told and keep showing stale data until they reload. Every such change should be pushed through the same callback channel, with the same fault handling, so that all connected clients stay in step with the service.

Today this callback interface declares one operation per kind of update, each marked [OperationContract] and [FaultContract(typeof(CustomFault))] and taking a single Wcf data object, for example OnGroupUpdated(WcfGroupUpdate) and OnPocketUpdated(WcfPocket). Anything without a matching method cannot be sent back to a client. The new callback classes, ToolResponsibilityUpdateCompleteCallback and MasterToolsUpdateCallback, call OnToolResponsibilityUpdateComplete and OnMasterToolsUpdated on both IAdminClientServiceCallback and IDeviceServiceCallback, and those methods do not exist yet. So the gap is in the contract itself, not in the code that sends the updates.

I could add one general operation that takes a base type and let WCF sort out the concrete class. That would need known-type registration for every DTO, and each client would have to switch on the runtime type. Instead I follow the pattern the interface already uses: one strongly typed operation per kind, each carrying the same FaultContract, and kept in alphabetical order with the existing ones. Most take one DTO. OnMasterToolsUpdated takes a List<WcfMasterToolUpdate>, because the master tools callback sends out the list of master tool changes it was given unchanged. OnToolResponsibilityUpdateComplete takes only toolId and locationId, which is all the completion callback stores. OnFileTransferComplete reuses WcfFileTransferRequest rather than a separate result type. The list parameter needs System.Collections.Generic in this file; I still need to check whether the using is already there.

Changing a WCF contract affects every implementer and every generated proxy. I expect both the admin client and the device side implement this interface, directly or through a derived one, so every one of them needs handlers for the new methods before the build passes. Clients built against the old contract probably fail or drop messages when the service calls an operation they do not know, so all sides have to be deployed together. The device-facing contract gets its own additions, such as OnToolChangeUpdate and the seat session requests, at the same time. I need to keep the two sets apart and not declare any method in both places.

Edge cases are mostly about payloads. An empty list passed to OnMasterToolsUpdated should reach the client as an empty list, not as null. A profile that has been replaced still arrives through OnProfileUpdated with ReplacementProfileId set, and clients must not treat that as a deletion. The FaultContract on each operation means a handler that throws CustomFault should fault only that call, not the whole channel.

Tests should check that each callback class calls the matching operation with the same arguments on both the admin callback and the device callback, for example OnToolResponsibilityUpdateComplete with the tool and location ids it was built with. They should also check that MasterToolsUpdateCallback passes its list through unchanged. A contract check should confirm that every new method has both attributes and that a list or two-int payload survives serialization.